Some report fields span several text lines, and their per-field judgement handlers need to read and write the second and later lines. Today the field's text holds only as many lines as the data supplied. A handler that touches a later line can fail or lose what it writes. Fields should be able to declare a line count so that every declared line is there, and the printed output should not end with stray empty lines.

In the default branch, after SetFieldText fills outrec_.Text, the code goes straight on to the mynumber lookup and the judgement handlers. Text has only the elements the source produced, often just one. The layout is gaining a lines= option, stored in OutRecClass.Lines. I pad Text right after SetFieldText, only when Text.Length is less than Lines. I copy the existing entries and fill the rest with string.Empty. Fields with Lines at 0 or below, and fields that already have enough lines, stay as they are. Fields with more lines than declared are never cut short.

The padding has a side effect. DrawText joins the lines with "\n", so trailing empty entries would add trailing newlines and probably shift vertical alignment. I trim trailing '\n' from the joined text. A test should show that a handler can write line 2 and that the printed text has no trailing break.